The giraffe sprite in the book is placed in the wrong spot at some levels. SetGiraffe uses the per-level x offset for both axes, so the hand-tuned vertical offsets are never applied. Each level should get its intended x and y position, so the giraffe lines up correctly on the page.

Right now SetGiraffe looks up `_giraffe_pos_x[level]`, stores it in `move`, and builds the local position as `(move, move, z)`. The y coordinate simply mirrors x. Meanwhile `_giraffe_pos_y` sits next to the x table, indexed by level, and its summary comment even says SetGiraffe ignores it. So the vertical offsets someone tuned in that table have no effect, and the sprite ends up wherever the x value puts it vertically. The cause is the lookup itself, not the data. I could try to adjust the x table so the doubled value looks right, but that can't satisfy both axes at once. The fix is to read y from `_giraffe_pos_y[level]` and keep z unchanged.

Both tables need to cover every level SetGiraffe can receive, or the new lookup will throw. The two lengths probably still need a check. I'll also rewrite the stale summary comment. A test should set a few levels and assert that the sprite's localPosition equals (x[level], y[level], original z).